The example scene's save feature (J6) is only half covered: the tests check that the player's state is restored on start, but nothing checks that saving the character writes the current state back out. I want the save half verified too. Otherwise a regression in quest order, inventory, completed quests, position or scene name could ship unnoticed, and players would lose progress.

The existing tests in WczytanieTesty write a save with Zapisywacz.Zapisz, build the example scene with ScenaPrzykladowa.Zbuduj, run a frame and check what Gracz_TopDown.Start restored. Gracz_TopDown.ZapiszPostac, the write side, is never exercised. I can cover it with a round trip in the same style. I start from a restored save (Zapis("LAS")) so the state is realistic. Then I change each part the save should capture and call ZapiszPostac. The parts are the active quest list on s.zegarek.zd.obecneZadania, an inventory slot on s.zegarek.eq.ekwipunek, a finished-quest flag on wykonaneZadania, and the player's transform position. Finally I read the result back with Zapisywacz.Wczytaj.

The assertions should show that old state survives next to the new changes. That means ekwipunek[2] and zadaniaz[5] are probably set by the Zapis helper, and I need them still true beside the slots I set. Removing the first active quest should leave 0 at the front of zadaniao, followed by -1 entries. That probably means unused slots are stored as -1, though I should check how the helper seeds the list. Position must be saved as x and y. The scene name should be ScenaPrzykladowa.Nazwa, the scene actually running, not the "LAS" held in the loaded save. That case is easy to get wrong. I'll also widen the class summary so it covers both halves of J6.